Several export paths misbehave. Choosing EMLX output writes plain EML files that Mail cannot read as EMLX. An attachment whose stored name contains a directory part, such as "../report.pdf", is written outside the folder picked in the attachment filter. Closing the convert window mid-export does not reliably stop the work or leave a finished, readable output file. A mail with no sender should still export cleanly. Each of these should behave correctly, and the test suite should check them, including that each message's sender reaches the PST, so they cannot come back unnoticed.

The export tests drive the real ConvertForm against a small OLM written by OlmFiles.Write. For EML and EMLX outputs they read each file with MimeMessage.Load. That hides the EMLX bug. The exporter saves EMLX with SaveOptions.DefaultEml, so the file is really an EML, and MimeKit reads it without complaint. To catch this, the helper has to understand real EMLX framing: a first line giving the EML's byte count, then exactly that many bytes of EML, then an XML property list. I'm adding a private Load that handles ".emlx" paths. It reads the number before the first newline, checks that what follows the message starts with "<?xml", and parses only the counted bytes. Subjects and attachments both go through it, so the EMLX cases fail until the exporter saves with DefaultEmlx.

For attachments, the save path is built as HoldLocation plus "\\" plus hpopa.FileName. A stored name with a leading "../" therefore resolves one level above the chosen folder. Taking only System.IO.Path.GetFileName of the stored name is the narrowest fix. Rejecting such attachments or escaping the name would also drop or rename files that are otherwise fine. The existing theory gets a third parameter for the stored name, and OlmFiles.Write gets a matching optional argument. A new case uses "../" plus PdfName in folder-wise mode. The assertion stays that the only file anywhere under dir is dir\Inbox\PdfName, holding the PDF text. To pass a custom OLM through, Export and the Ui helpers (Ui.Export, WithConvertForm) need an optional olm path that falls back to the sample.

Sent Items now has no SenderAddress at all. So the expected PST listing gains a sender column: alice, bob and carol for the received mails, and an empty field after "| " for the sent one. That pins down two things. A missing sender must not break the item or the folder, and present senders must actually reach the PST. The listing format itself is produced elsewhere; I still need to check that it prints the sender exactly as the test expects.

Closing mid-export is the hardest case to test deterministically. I build an OLM with 2000 extra Inbox mails, pick PST, and click Convert Now. I wait until txtFolder ends with "(Inbox)" and then close the form. After WithConvertForm returns, the PST listing must be readable, and its second line must be "Inbox [IPF.Note]". That shows the output was closed and flushed rather than left half-written or locked. The line count must fall between 2 and 2000, which shows the work stopped short of all the messages. How the form's closing handler cancels the worker and disposes the PST still needs a look. The test only fixes the outcome.

While in the calendar branch I noticed two more problems. The inner catch swallows errors silently, and the outer fallback adds the item to f instead of tf, the folder in use there. The silent catch now appends to Program.LogPATH, wrapped in its own try so that logging can't throw. The fallback uses tf for both the add and the status message.

The edge cases the tests must hold are these. A stored name equal to PdfName still lands where it did before. A sender-less mail still yields a line in the listing. Timing in the close test is loose enough, since it uses InRange rather than an exact count, that a fast machine finishing a few more mails is still fine.